Reading a queue item while another request updates it can fail. An update holds the item's file exclusively from its read to its write, so a concurrent getqitem, or a listing of the queue's items, sometimes hits an IOException. The single-item read then errors, and the listing silently drops the item. The same race occurs if the item is deleted between the existence check and the read. Reads should wait out a concurrent update and return the item. An item deleted meanwhile should come back as "not found".

Today the single-item lookup checks the item's path and then calls _fileUtility.ReadFromFileAsync(itemPath, null) directly, feeding the result to ToQueueItem. The listing loop does the same per file. It catches IOException and logs it at debug level, with a comment saying an item deleted or rewritten during the list is left out. An update keeps the file open with FileShare.None across its read-modify-write, so any read in that window throws. A delete after the File.Exists check makes the read throw as well, unless the file utility copes with a missing file itself.

I'll add one private helper that both call sites use. It calls ReadFromFileAsync and, on IOException, waits 100 ms and tries again. The exception filter stops catching once the attempt counter reaches 50, so the last failure propagates. That makes the wait bounded, roughly five seconds, rather than blocking forever. I'm not changing the locking on the update side, because the exclusive hold is what keeps version checks consistent. A missing file should read back as an empty string, as for any missing file. ToQueueItem probably turns that into null, giving the normal "not found" path. In the listing, the catch stays, and its comment now describes only an update that outlasts the wait.

A test should run several concurrent getqitem loops against a stream of version-checked updates and assert every read returns i1. It should also hold the file open with FileShare.None, start a read, delete the item, release the file, and expect "Item i1 not found in Queue q-race".